The Employee In/Out report has two problems. First, when the selected date range spans more than 31 days, the view, export and grid paths still go on to fetch and build the report instead of stopping. That produces oversized or wrong output. Second, the muster summary and detailed data are always fetched for the logged-in user's own employee auto ID, even when a specific employee has been selected. As a result, the report can show the wrong person's data. Wanted: stop report generation for ranges over 31 days, and fetch data for the selected employee when one is given, falling back to the session user otherwise.

Each of these three handlers calls `GetAndSetFieldValues()` and then goes straight to `GetDataset()`. That covers the main view handler, the handler around line 825, and the one that calls `clearControls()` and then sets `lnktbnexcel.Visible`. `GetDataset()` builds either the summary or the detailed muster dataset and stores it in `ViewState["musterSummary"]` or `ViewState["musterDetailed"]`, and also in `Session["Ses_MusterRollData"]`. The `day` field probably holds the span between the from and to dates, worked out while the field values are read. Nothing checks it before the data call, so an over-long range still reaches the stored procedure and the grid or export.

The simplest fix is to return right after `GetAndSetFieldValues()` whenever `day > 31`, in each of the three handlers. I'm putting the check in the callers rather than inside `GetDataset()`. If `GetDataset()` returned nothing or null, every caller would then need to cope with a missing dataset, and the later code in those handlers (binding, making the Excel link visible) would still run. I need to confirm that `GetAndSetFieldValues()` sets `day` before the check and shows the user a message about the limit. Otherwise the early return would fail silently. A range of exactly 31 days must still run, because the condition is strictly greater than 31.

On the employee side, both branches of `GetDataset()` pass `Convert.ToInt32(Session["EmpAutoID"])` as the last argument. I'll pass `strEmpAutoId` when it isn't `string.Empty`, and keep the session value otherwise, in both the summary and the detailed call so they behave the same. I still need to check where `strEmpAutoId` gets filled, probably from a selected employee or a query value. If it can be null rather than empty, the comparison against `string.Empty` would wrongly pick it, and `Convert.ToInt32(null)` gives 0 instead of falling back to the session user. I also need to check that the value is always numeric.

Tests should cover several cases. A 32-day range must produce no dataset and no visible Excel link. A 31-day range must still work. With an employee selected, both summary and detailed views must return that employee's rows. With none selected, the report must still use the session user's ID.